The circle and stencil-circle builders in the starmap rendering code size their temporary vertex arrays with fixed literal counts. Their GPU vertex buffers and loops follow the point-count settings. If someone changes a point count, the arrays no longer match and building can break or draw wrongly. The arrays should follow the configured counts.

In BuildCircle the temporary CircleVertex array is hard-coded to 182 entries. The VertexBuffer created right after it is sized BUFFEDNUMPOINTS + 2. BuildStencilCircle does the same with a StencilVertex array of 61. The literals probably matched the constants once: BUFFEDNUMPOINTS of 180 and STENCILNUMPOINTS of 60, which I still need to confirm. They are now an independent copy of the point count. If someone raises a constant, the fill loop probably indexes past the array end. If someone lowers it, the array is larger than the buffer, and copying it in likely fails or leaves stray vertices.

I'll derive both sizes from the constants: BUFFEDNUMPOINTS + 2 to mirror the buffer allocation, and STENCILNUMPOINTS + 1 for the stencil fan. The rest of each method stays as is. I still need to check that the stencil buffer allocation and both loops use the same expressions. A good test changes each constant and confirms both circles build and draw without index errors.